Callers that find a method by reflection cannot time it as a KPI frame with its parameter values recorded. Callers that want a Using block around such a method also lack a short one-line form. I want both supported so reflection-driven code can log and time calls the same way direct callers do.

The class already starts a Stopwatch in its constructors and calls Enter to open a frame. An existing constructor takes a method and a functional area, since the new static Log helper calls new MethodTimeLogger(method, functionalArea). None of the constructors I can use takes a MethodBase together with a kpi flag and parameter values. Reflection-based callers therefore lose the KPI distinction and the arguments. I'll add a constructor taking MethodBase, appString, kpi and a params object array. It guards against nulls: appString falls back to "", a null parameter array becomes an empty array, and Enter is skipped when the method is null. The watch still starts in every case.

The static Log wrapper only delegates to the existing two-argument constructor, so Using blocks read naturally. I should check that an Enter overload with the signature (MethodBase, string, object[], bool) exists, or add one. A test should cover several cases: a null method opens no frame, null parameters do not throw, the kpi flag reaches the frame, and Log produces the same frame as the plain constructor.